When terrain slopes both along and across the rows, the layout builder places racks whose corners fall outside the boundary. This is most visible when the boundary and its compass are rotated. Racks should only be placed where their whole plan outline stays inside the boundary area, so layouts never spill past the site limits.

Right now the builder composes `transform` from the compass rotation by `radians` and then the tilts about X and Y taken from `item.Rotation`. It then creates the `RackInstance` and builds piles with no check on the final footprint. The placement grid was worked out against an unskewed rectangle. With both tilts non-zero, the combined rotations shear the outline in plan, so a corner can poke past the boundary even though the grid position looked fine. I add a check just before creating the instance. I take the four corners of a rack-sized rectangle, half of `rack.Length` by half of `depth` around the origin, and push them through `transform` with the compass rotation undone afterwards. I then measure each corner against `area`. If any corner lies farther than 1e-6 away, I skip that rack. Skipping is simpler than shifting the rack, and it avoids touching the grid logic.

The tolerance lets racks that sit exactly on an edge be kept. I still need to confirm that `area` is the polygon that `item.Position` lives in. A test should raise terrain along both axes under a 45° boundary linked to a 45° compass. It should then assert that racks are built and that every outline point falls within the boundary polygon buffered by 1e-6.